When an alert is presented while another alert is already open, the new alert never reports that it has finished opening, because its finished callback gets lost. Clicks can also fire handlers left over from earlier alerts. Each alert should report its own opening and run only its own button handlers.

In PresentAlertView, an alert that is already showing takes the "RECURSION" path. It closes the current view controller and calls PresentAlertView again, but that call leaves out finishedCallback. The remaining arguments then line up one position off against the intended parameters, so the caller's finished callback is probably never invoked. The fix is to pass finishedCallback first, the same way the outer call receives it. The other arguments then land in their proper slots. No new overload is needed.

There is a second problem with masterButtonPrefab, which is reused across alerts. The "reset button if dirty" block reactivates it but never clears its onClick listeners, so handlers from earlier alerts pile up. I want to clear all listeners at the top of that reset, before the new alert's handler is added. The existing test should pin down that one click increments pressed exactly once. It should also check that presenting "Second" over "First" sets finished and leaves textBody showing "Second".